Under Mono the order form of a requisition can kill the whole program. If I pick one goods in the goods list, move to one of its later offers (for example the third one), and then pick other goods that have fewer offers, the application ends instead of showing the new goods' offers. Choosing goods and browsing their offers must always work and always show the chosen goods' own offers, cheapest first. Separately, the Katren order load/unload only works for the contragent with id 38. It should work for whichever supplier is actually involved.

The order form has a master grid of goods and a slave grid of their offers, bound through the OrderM_OrderS relation. Under Mono the offers grid keeps the old offer's row current when the master row changes. If I sit on the third offer of one goods and then choose goods with a single offer, that row index no longer exists, and Mono ends the program. The fix in the form is small: when the master binding source's current item changes, set the offers binding source's Position back to 0 before the list is rebuilt. I prefer that to rebinding the grid or catching the failure. Rebinding would fight the DataMember workaround already in the constructor, and the crash is not a catchable exception in our code.

The test has to reproduce the exact sequence. It opens a new order from the requisitions list and chooses data.Goods by setting the master CurrentCell on the row whose OrderMRow.Id matches, followed by Application.DoEvents. It then puts the slave CurrentCell on row 2, the third offer, and chooses the other goods, which have only one offer. It asserts that the prices read { 9m }. It then chooses the first goods again and expects { 10m, 12m, 14m }, so the position reset is checked in both directions, not only toward fewer rows.

Setting up those other goods, with a supplier of their own and one offer at 9, is what FilterKeepsTheGoodsOfTheChosenSupplier already does inline with code 102. I'll pull it into an OtherGoods helper that takes the code, so the new test can use 103 and the two rows don't share a code. Opening the order through the menu and the Create button also moves into a NewOrder helper, and reading the price column moves into Prices. The filter test then shrinks and keeps its assertions unchanged.

The Katren side comes from the order query, which hard-codes d1.ContragentId = 38. Because of that, the tests need a Katren() helper that forces a contragent with Id 38 into CA.Contragents using IDENTITY_INSERT. That ties every run to one fixed row and depends on that id being free or already meaning Katren. The query now takes @ContragentId, so LoadsKatrenAndTaltaliaPricesMatchingKnownCodes and UnloadsTheOrderOfADepartmentToTaltaliaAndKatren can create Katren through Supplier() like Taltalia, and the Katren() helper goes away. Where the parameter's value comes from in the calling code still needs a look. It is probably the supplier being loaded or unloaded, and it must be filled there or the query matches nothing.

There are edge cases I want to keep in mind. The master row whose current changes to one with zero offers would also get Position 0, which on an empty list should be harmless but is worth watching. The DoEvents after each choice matters because the binding updates are posted. Without it the assertion could read the stale grid and pass or fail for the wrong reason. The selection helper uses Cells[1] so it lands on a visible, selectable cell rather than a possibly hidden first column.

Alongside this, other tests change in the same batch: print-and-save-note tests for reprices and write-offs, and a card-payment test for a line clamped past the batch's stock. The sale code now recomputes RetailSum when the quantity is clamped. None of that touches this file's logic, but I'll run the whole suite under Mono to be sure the shared database setup still holds.